The self-test code has collected helpers that no test step uses any more. These include a standalone projectile-check class, several staging routines on the Mead-Jarl scene, and, in other test files, staff-sizing and map-pin steps and small bag and dress helpers. They make the tests harder to read and maintain, and they pull in camera, HUD and raven-hiding logic that nothing exercises. I want this dead test scaffolding cleared out. The checks that still run must behave exactly as they do now, and the build must stay clean.

The file holds a private `ProjectileCheck` class with a failure counter, a `Check` method that logs a line with " ! FAIL" on failure, and an `IsNew` test. `IsNew` treats a projectile as new when it is absent from an earlier snapshot and owned by the player. `ProjectileCheckRound` sits right next to it and stays. The partial `MeadJarlScene` carries state fields (`bad`, `mark`, `p`, `axe`, `fwd`, `hidden`, `face`, `cam0`, `hud0`, `dist0`, `placed`) and a set of staging methods. `Mark` snapshots `MeadJarlFx.Shown` and clears `MeadJarlFx.Seen`. `HideRavens` disables only the raven renderers that were enabled and records them. `Frame` turns the player toward a point, sets the look direction, camera distance and HUD, then sets the facing again after a wait. `Shoot` reapplies the facing before a screenshot. `Restore` undoes the HUD, camera and renderer changes. `Describe` reports where a creature is relative to its placement.

The need here is cleanup. As far as I can tell, nothing calls these members any more. The other test files are losing similar leftovers at the same time: `HandInstance`, `BackInstance`, `StaffSizeStep`, `EncPinsStep`, `ItemTooltipShot`, `MkDress`, `UnpinSkillRoll` and `Bag`. Keeping unused scene-staging code costs a lot. `Frame` and `Restore` change global state (camera distance, `Hud.instance.m_userHidden`, renderer enablement). Anyone reading the tests has to work out whether those side effects still matter. Deleting the code answers that question.

The code itself suggests two other routes. One is to mark the members obsolete. The other is to keep `Frame`/`Restore` on the chance a future showcase shot needs them. I would rather delete them outright. They are private, so no outside caller can depend on them. Keeping them "just in case" leaves state-mutating code that nothing tests, and it would quietly go stale.

The main edge case is the partial class. The members of `MeadJarlScene` that stay still use some of the state I am removing here. `Stacked` reads `p` directly, and `Expect` probably compares against `mark` and bumps `bad`. Those fields and `Check` must still resolve, so I need to check that another part of the partial class declares them. If nothing else declares them, I keep those particular fields and drop only what is truly unused. The same goes for `ProjectileCheck`: I have to search for any remaining `new ProjectileCheck` or `IsNew` use, perhaps inside `ProjectileCheckRound`, before deleting it. I also need to check that `Line`, `W` and `Shot` stay in use elsewhere. If a helper loses its last caller, the compiler will not flag it, but it becomes the next cleanup candidate.

Other code has to change in step. In the other files, `PinSkillRoll` stays but `UnpinSkillRoll` goes. Nothing should still rely on unpatching `skillPin` through that method; whatever clears it now needs a look. Any step registry or list of test names that pointed to `StaffSizeStep` or `EncPinsStep` has to drop those entries. Otherwise the build breaks, or, with reflection-based lookup, a named step goes missing at runtime. Static fields used only by the removed steps, such as `staffSizeVanilla`, `staffSizeOurs` and `staffSizeScales`, probably become unused as well and should be looked at.

For verification, the project has to compile with no unresolved references in any part of `MeadJarlScene`. After that, the self-test suite should run with the same set of steps and the same pass and fail counts as before. The Mead-Jarl checks that go through `Expect` and `Stacked` should report unchanged results. No step should leave the HUD hidden or the camera distance altered, since nothing remaining sets them.